The recorders build save and load file names by first converting the integer slot index to a float. That is confusing and fragile. The number should be written as a plain integer. A recording saved to slot N should land in, and reload from, "game_N.blr" for any slot number. Existing saves must keep working.

Both save and load here build the path as game + "_" + Convert.ToSingle(index) + ".blr". For small slots the float prints as a whole number, so slot 3 gives "_3.blr". That behaviour is accidental, not intended. A float cannot hold every int exactly above 2^24. Float formatting also probably switches to exponent notation for large values. The detour adds nothing, and it makes readers wonder whether a decimal point can show up.

I'll concatenate the int directly in both save and load, so the two paths always agree. For the slot numbers actually in use the name is unchanged, so existing .blr files still load. The ListFile logic that reads the slot back from the name should see the same names, though it is worth a look. The example in the comment should name this recorder's own game ("eb_3.blr") rather than bellhammer. The other recorder classes (RopeRecorder, BcRecorder, RecorderBellHammer, recorder) have the same pattern and need the same fix. A test should save to slot 3, check that "game_3.blr" exists, and confirm that load reads it back.